Calling the generic Accept method on ISetPropertyAccept<TSet> through the interop wrapper resolves the wrong native method. The method is generic over the container type, but the cached closed-method pointer is built by instantiating it with TSet. Every call therefore goes to a native method closed over the set type, whatever the real container is, which can pass mismatched data to native code or fail. The cached pointer should be specific to each container type used at the call site, so that Accept reaches the correctly instantiated native method for the actual TContainer.

The nested helper class holds a static Pointer. It is computed once, when the class initializes, by a chain of calls. It takes the open native method behind NativeMethodInfoPtr_Accept_..., wraps it in an Il2CppSystem.Reflection.MethodInfo, and calls MakeGenericMethod with a single type argument. It then turns the result back into a native method pointer through il2cpp_method_get_from_reflection. That type argument is built from Il2CppClassPointerStore<TSet>.NativeClassPtr, and the helper is nested in ISetPropertyAccept<TSet> with no generic parameter of its own. So there is exactly one cached pointer per TSet, closed over TSet.

The method's own generic parameter is TContainer, which the method name shows through Property_2_TContainer_TSet and byref_TContainer. The bug is that the method parameter is filled with the type parameter of the declaring interface. When TContainer and TSet differ, native code gets a method instantiated for the wrong container layout. The single-parameter cache also cannot tell one container from another: even with the right argument, the first container type to touch it would win for all later calls.

The fix keeps the existing caching pattern and gives the helper class its own TContainer type parameter. The static initializer then runs once per (TSet, TContainer) pair, and MakeGenericMethod is called with Il2CppClassPointerStore<TContainer>.NativeClassPtr. I prefer this to a dictionary keyed by class pointer, or to resolving the method on every call. A generic static field costs nothing to look up after the first use, and the runtime handles initialization and thread safety. The open method lookup stays in the outer static constructor, keyed only by TSet, which is still correct, because the open definition does not depend on the container. I'll also correct the doc comment so it says the pointer is cached per TSet and TContainer.

Every reference to this helper must now supply the type argument, which in practice means the Accept wrapper should read MethodInfoStoreGeneric_...<TContainer>.Pointer. I need to check the wrapper body, because as it is now it probably names the helper without a type argument, and that would no longer compile. For value-type containers, Il2CppClassPointerStore<TContainer> has to give a valid class pointer. That is already assumed for TSet, but it is worth confirming for typical property containers.

A test should call Accept on one set type with two different container types. It should check that each call reaches a native method closed over its own container, for example by checking that the resolved pointers differ, or that the visitor receives the expected container. It should also cover the case where TContainer is not TSet, since that is where the bug shows.